The form titled "Hasil Proses Pengajuan" names its load handler DisposisiLaporan_Load. That name belongs to a different screen and makes the code confusing to read. The handler should be named after the form it actually belongs to, and the form's behaviour should stay exactly the same.

In this form, the Load event is wired to a handler called DisposisiLaporan_Load, which only calls InitData. The FormClosed handler is already named DetailProsesPengajuan_FormClosed, so the load handler is the odd one out. Its name points readers at a disposition-report screen that has nothing to do with this one. I will rename the method to DetailProsesPengajuan_Load. Nearby code follows the same pattern: the handlers in the DataProsesPengajuan view are being renamed to match their form, and unclear locals like uUrl, bfrMsg and author2 are being given clearer names.

The rename has two places to touch: the method definition and the subscription in the designer-style initialisation block, where this.Load += new EventHandler(...) must point at the new name. If I miss either one, the build breaks instead of failing quietly. I should still search the project for any other reference to DisposisiLaporan_Load, such as a designer file, before I finish. Behaviour does not change, since the body still calls InitData. A quick check that opening the form still fills in its data on load is enough.